In the pencil bonus world, a tapping player whose jump reaches a pencil's body rather than its tip passes straight through it. In the normal world, the tall obstacles en15 and en40 stop a player who fails to clear them. A pencil's body should act as this world's high obstacle in the same way. When the player hits one, he should crash, drop straight down and go back to earth, so that a careless tap in the bonus world has a cost.

Today the enemy builder gives every enemy a head collider. Only en15 and en40 also get a tall "enemyattack" box above the head, and that box is what makes a player who hits it crash. pencil2 gets no such box, so nothing in the pencil world can knock the player out. I want to reuse the same tag rather than invent a pencil-specific collision path, so the existing crash handling applies unchanged. For pencil2 the box covers the body under the tip instead of standing above it. It starts slightly below the head so it does not swallow the head collider, which would leave the tip unbouncable. I still need to check that the crash path really uses that tag and does not assume the en15/en40 geometry.

The existing bonus6–8 test should pin this down. It taps only when the aim ray hits an "enemyattack" collider, while the player is in state 1 and nojump is 0, and it keeps going until xs drops to 0. A tip may bounce him first, so the loop has to keep trying rather than expect the first tap to crash. The test then asserts zpunch4 played and xs is 0. After that, bgnow returns to bgstart, zback2earth plays, and after runin the head enemy's name starts with "en" again.